The fake local time server in this test replies to one request and then stops listening. A second request from the code under test gets no answer. That makes the test hang or fail for reasons unrelated to what it checks. The server should keep answering every request for the whole test.

At the moment the test starts an HttpListener on a local port and calls BeginGetContext once. The callback ends that one context, writes the `served` timestamp formatted as "yyyy-MM-dd HH:mm:ss", and closes the response. Nothing re-arms the listener after that. If the login or splash path (Splash with Session credentials) asks for the time more than once, or retries, the later requests are never answered. My fix is a background thread that loops on the blocking GetContext and serves the same body every time. I could instead re-call BeginGetContext at the end of the callback, but a plain loop is simpler to read.

The thread is marked IsBackground so it cannot keep the test process alive. The whole loop sits in a try/catch that swallows exceptions. When the listener is stopped or closed, GetContext throws, and that ends the loop quietly instead of crashing the runner. I still need to check whether the test stops the listener at the end. A test should pin down that two or more requests in a row each get the served timestamp.